When the process lacks administrative rights, the Windows event log calls fail and the whole logging step is skipped, so the daily log file is never written and the follow-up mail does not go out either. The file log and mail should still happen even when the event log is unavailable.

Right now the logging block first checks EventLog.SourceExists and may call CreateEventSource, then writes the entry, and only after that appends the text to a per-day file named by yyyy-MM-dd under _LogDirPath. The existing comment already admits that SourceExists and CreateEventSource need admin rights the first time, and that a failure there jumps to the outer catch. That catch sits around everything, so one failure in the event log throws away the file append and the mail that follow. The event log is the least important sink here, and it is the only one that depends on rights.

I'll wrap just the source check, the source creation and WriteEntry in their own try with an empty catch, and update the comment to match. The outer catch stays in place for real file or mail failures. I could instead reorder so the file write comes first, but then a failing event log would still skip the mail. Swallowing silently is fine here because there is nowhere better to report a logging failure. A test should run without admin rights, or with an unregistered source, and confirm that the dated .log file gets the text and that the mail step still runs.